In the alignment component, every corner branch stores its computed world point in a local called newLeftSidePoz, even when the corner is bottom-right, top-left or top-right. Anyone reading or debugging the corner logic is misled into thinking each branch works on the left edge, which makes it easy to copy the wrong branch or misread which screen corner a value refers to. The local names in both corner-handling methods should say which corner each one holds, so the code reads correctly. Behaviour, including what objects snap to and what gets logged, must not change.

Both corner-handling methods follow the same pattern: they check `positon` against the four `AlignPosition` corners, call `_camera.ScreenToWorldPoint` with a screen-space point for that corner and a depth of `-_camera.transform.position.z`, and then use the result. The first method builds its screen point from `Screen.width` and `Screen.height` and copies only the x component onto the object, keeping the current y and z. The second builds it from `resolution.x` and `resolution.y` and assigns the whole vector to `transform.position`. In all eight branches the local holding the world point is named `newLeftSidePoz`.

That name fits the bottom-left branch at best. For bottom-right and top-right the screen x is the right edge, and for the top corners the screen y is the top edge, so the name points to the wrong corner in most branches. It compiles only because each declaration sits in its own `if` block scope. There is no functional bug here; the problem is that the code misleads whoever reads it next. The abbreviation "Poz" also differs from the "Position" spelling used elsewhere.

I will give each branch a local named after its corner: `newBottomLeftSidePosition`, `newBottomRightSidePosition`, `newTopLeftSidePosition` and `newTopRightSidePosition`, using the same four names in both methods so the parallel structure stays easy to compare. I considered hoisting a single shared variable above the `if` chain, or turning the chain into a switch that computes one screen point and then does one assignment. Either would remove the duplication, but it would also reshape control flow in two methods that differ in a real way: one assigns only x, the other the full vector. The goal here is readability with zero behavioural risk, so a scoped rename inside each existing block is the smallest change. The restructuring can be its own task.

Edge cases are mostly about not changing what runs. Every screen point, the depth term and the choice of component assigned stay exactly as they are. The `print` in the top-right branch of the second method must keep printing the same value, so it needs to refer to the renamed local. Its string literal, "newLeftSidePosition", is output text rather than an identifier. I am leaving it as it is in this pass so the logged text stays the same. Since the branches are separate `if` statements and not `else if`, each one is still evaluated independently, just as before.

Nothing outside these two methods should need to change, because the renamed identifiers are block-local and cannot be referenced elsewhere. The enum field `positon` and the class name `Alignament` have unclear spellings. Renaming a serialized public field could affect saved scene data, and renaming the class could break references to the component, so both stay out of scope. Any other file using them would probably need a look before touching them.

A test should pin down that behaviour is identical. It would set a camera at a known position and, for each of the four `AlignPosition` values, call both methods and check the result. After the first method, the object's x should match the world x of the corresponding screen corner while y and z stay unchanged. After the second, the full position should match `ScreenToWorldPoint` of the corner built from `resolution`. Running the same checks before and after the rename should give the same numbers.